The targets view builds new SKPaint objects for its colours on every draw and never releases the old ones, so native paint resources pile up as the view redraws. Its RefreshView bindable property is also registered with the wrong owner type (BoardView), when it should be owned by TargetsView.

Right now the drawing code in TargetsView reassigns color1, color3 and color5 to fresh SKPaint instances each time it lays out and paints the targets. The previous instances are just dropped. SKPaint wraps a native object, so until a finalizer runs, every redraw leaks one more set. The board view has the same pattern with color1, color3, color4 and color5, and I am fixing it there the same way. Reusing one paint and only changing its Color would also work. But the rebuild-per-draw exists so a bound colour change shows on the next paint, so I keep the rebuild and dispose the old paint first. Null-conditional disposal covers the first draw, when no paints exist yet.

Separately, RefreshViewProperty here names typeof(BoardView) as its declaring type, probably copied over from the board view. That registers the property against the wrong owner. It should be typeof(TargetsView). Rendering has no simple unit test, so I will check this by redrawing repeatedly and confirming the refresh binding still triggers InvalidateSurfaceOnChange.